When the game's connection fails with a network error while the client is waiting for the next packet header or body, the game only logs the error and then hangs silently. The player gets no reconnect prompt and has no way back in. A network error during receive should be handled the same way as a disconnect: the reconnect panel appears and confirming it logs the player in again.

In Client, the header-receive and body-receive callbacks each catch any exception, log it through SuperDebug.Log, and do nothing more. When the socket fails underneath them, nobody tells ReconnectManager. The receive loop just stops, and the game keeps running on a dead connection. The fix is to call DisconnectHandler from both catch blocks, since that already drives the reconnect flow for an orderly disconnect. I prefer that to adding a separate error path. Reconnecting reuses the same Client, so headOffset and bodyOffset probably need resetting in the connect method, next to the other per-connection fields. Otherwise a partially read header from the broken connection would corrupt framing on the new one. It is worth checking that DisconnectHandler does not fire twice if the socket error and the disconnect detection both happen.

The test opens a session and reaches _cProtoNet._client._socket through private fields by reflection. It then closes that socket abruptly with Close(0) while the client waits for a header. The test checks that the reconnect panel shows, and that clicking btn_confirm produces a new REQLOINUSER request and lands on GameMain.